The `AppRunManager` class does not build, which blocks local app runs. The frontend install lambda, the cloud calls for the task/project context and for `GetProjectFull`, and a helper the class uses all fail to resolve against the current signatures and namespaces. It should compile again and make the same cloud calls, without changing runtime behaviour.

According to the task, `AppRunManager` fails to build in several places. Inside the `GetOrAdd` factory for `_frontendInstallTasksByDir`, the parameter is a discard `_`, but the body probably refers to the key by a real name, so I name it `dirKey`. Something in the class probably comes from `App.Local.Utilities.Helpers`, which the file never imports, so I add that using. The two `InvokeCloudMethodAsync` calls pass `addAuthenticationToken: false`. That name is probably not a parameter on `_cloudServiceAccessor`'s method, and I still need to check its signature. In the `GetProjectFull` call, that named argument also sits before two positional `false` values, which C# rejects unless the named one is in its own position.

I drop `addAuthenticationToken` in both calls. For the project call I pass the service name, the operation and the request by position, so the two trailing `false` values stay valid. I also replace `nameof(IProjectManagerInvoker.GetProjectFull)` with the literal "GetProjectFull", which avoids relying on that interface being reachable. The trade-off is that a rename of the operation will no longer break the build. Before settling on this, I need to confirm which accessor parameters the two trailing `false` values now bind to, and that the default for authentication matches what the call should send. Otherwise the build passes but the request changes. A test should check that `GetProjectFull` is still invoked on "ProjectManager" with the right `ProjectId`.